After a clock update, the sample-rate boxes (MS/s and ns per sample) do not reliably show the period actually programmed into the device's MC and TS registers. They should always match the registers, so users can read the real sampling rate at a glance.

Right after reading the registers, the code computes SecPerSample as a Single: Register_TS / 256 × Register_MC × 1e-11. It then uses it only to work out the time base from HPointsPerDiv. The CurMegaSamples and CurNanoSecPerSample boxes are probably not refreshed from this point, so they can drift from what the device really runs. I will fill both boxes here. I will compute them from the registers in double precision rather than from the Single SecPerSample, so the text does not pick up single-precision rounding. MS/s is 100000 divided by TS/256 × MC. The period in ns is that same product × 0.01. Both use the "0.###" format.

A period of 0 would divide by zero, so when SecPerSample is not positive I leave the boxes as they are. The test in JoinedControlsTests should pin the values after ClockUpdate with MC 3000 and TS 399872. That is 1562 clocks of 30 ns, so the boxes should read "46860" ns and "0.021" MS/s.